The test that checks a blank filter reason keeps every document builds its incoming request by hand: it creates, types, fills and saves the document inline. Other tests already have a shared way to seed a received document. This test should use that shared setup, so it stays short and consistent with the rest of the suite.

Right now TheFiltersBlankReasonKeepsEveryDocument seeds a document by hand. It calls Builder.DocumentManager.Create, sets the header MessageType to RequestAdditionalDocumentInfo, loads a body with a fresh DocumentUniqueIdentifier GUID, and saves with CertificateCRLnotFound. It then asserts that the Incoming cache contains that document's Header.ID. That is four lines of fixture plumbing that the test doesn't care about. It only needs some incoming document to exist, with a known ID.

I'll swap it for the shared Received helper. Calling Received(1) probably seeds a single incoming document and returns its ID as a long. The assertion then compares d.ID against that long, not against request.Header.ID. I still need to check that Received really does save the document as incoming, with an equivalent signature status, so the cache still sees it. Nothing else in the test changes: the timer, the FilterFormController.Show call, and the Contains check all stay. The test should still pin down that an empty filter reason leaves the seeded document in Cache.Get(DocumentStatus.Incoming).